The projectile script needs a tidy-up. The shadow always sits a fixed half unit below the projectile, and that distance can't be tuned per projectile. The parabola setup uses a cryptic variable name that makes its comment hard to follow. The damage debug log has a stray double comma. I want the shadow offset adjustable without touching code, the arc math easier to read, and the log message clean. Flight paths, damage and current visuals must not change.

Right now the shadow follows the projectile each frame at its x, its y minus a hard-coded 0.5, and z of 0. Projectiles with different sprites or arc heights may want the shadow placed differently, so I'll move that offset into a field that can be set from the inspector and add it to the projectile's y. The field's default has to be -0.5 so existing prefabs look the same. Unity probably applies the initializer to prefabs saved before the field existed, but I should check a couple of prefabs after the change. Because the offset is added, values below the projectile must be negative, and the field's name or tooltip should make that clear.

In CalculateParabolaParameters, the local tt is half the span from initialPos to the target shifted 0.4 units left. I'll rename it to halfDistance and reword the comment to match. The math stays the same: a is -3.3 over halfDistance squared, and b is twice -a times halfDistance. The OnTriggerEnter2D log gets a single comma between Base and Multiplier, and the truncating damage cast stays as it is.

A test should check three things. With the default offset, the shadow lands exactly 0.5 below the projectile. A span of 4.4 still gives halfDistance 2, a of -0.825 and b of 3.3. The damage log line shows only one comma.